When I delete a formula from a group, the later formulas in that group keep their old Order numbers, which leaves a gap. With Orders 1 to 4, deleting 2 should turn 3 and 4 into 2 and 3. Order should stay contiguous.

After deleting a row, the code builds a DataView over "FML_FormulaTable(FT)". It filters on the deleted row's GTUID and on Order greater than its Order, then walks the matches in descending order to renumber them. The GTUID value is turned into text with DataOperate.CString(FTrow("GTUID"), ""). For a Guid column, that helper probably does not return the plain Guid string. The filter then compares against something that never matches, the view comes back empty, and nothing is renumbered. I'll check what CString actually does with a Guid.

The fix is to cast the field to Guid and use its ToString inside the quoted filter, which DataView can compare against a Guid column. I'm not reworking the loop itself. A DBNull GTUID would now throw instead of matching nothing, so I'll check whether GTUID is ever empty on a saved formula.

The test should drive frmFormula's delete command on four formulas in one group and check that Orders 1, 2, 3 remain. It should also confirm that formulas in another group keep their Orders.